The camera settings sliders for brightness, tint, zoom and shutter speed in the Obvoto Studio UI no longer build. Their binding code still refers to the camera UI unit enum, CAMERA_UI_UNIT, under the Obvoto.RENVIRELDeviceSupport namespace. The device support library now exposes that enum under Obvoto.EGAVDeviceSupport. Every place in the slider bindings that reads, stores, defaults or forwards the UiUnit value needs to point at the enum's current home. The view models' UiUnit values must keep flowing into the slider display formatter as before, so the header text still shows the right unit.

In this binding class, UiUnit is handled by a few members. TryGet_UiUnit reads UiUnit off the BrightnessSettingViewModel root when the cast succeeds. Otherwise it returns false with a default enum value. Update_UiUnit does nothing except re-run Update_Obvoto_Studio_Ui_Converters_SliderDisplayFormat_M_Format_1145992442 for the given phase. The formatter update pulls UiUnit into a local (gen3) next to the other values and bails out early if any TryGet fails. All of these spell the type as global::Obvoto.RENVIRELDeviceSupport.CAMERA_UI_UNIT. Update_UiUnit appears in two places in the file, and both need the same fix. With the enum now living in Obvoto.EGAVDeviceSupport, none of these signatures resolve.

I could add a using alias or a shim type in the old namespace to avoid touching the bindings. But every reference here is fully qualified with global::, so an alias would not reach them. A compatibility type would also leave two names for one concept. The cleaner fix is to rewrite each fully qualified reference to global::Obvoto.EGAVDeviceSupport.CAMERA_UI_UNIT and change nothing else. The control flow, the default-on-failure behaviour and the formatter call all stay as they are.

The same substitution has to be made in the sibling binding classes. Those are the tint, second brightness, zoom (two variants, one with its XML doc comment naming the type), and shutter speed bindings. The shutter speed one declares its local as Obvoto.RENVIRELDeviceSupport.CAMERA_UI_UNIT without global::. I'll grep the whole project for RENVIRELDeviceSupport so no stragglers remain, including doc comments. The view models' UiUnit property types probably need the same check, since they must match. The test that matters is that the project compiles. Beyond that, changing UiUnit on a settings view model should still re-run the slider display formatter and update its header text with the matching unit.